The copy constructors for the counter overlay and the label-carrying overlay with a back colour each repeat the same five assignments for the label properties (foreground colour, font size, font name, label text and whether the label is set). Folding this into one shared place would keep the two copies from drifting apart when label properties change.

Right now `OverlayCounter(OverlayCounter other)` and the constructor that also copies `BackColor` each assign `ForeColor`, `FontSize`, `FontName`, `Label` and `IsLabelSet` from `other` by hand. Both classes expose these through `IOverlayLabel`, so the copying logic depends only on that interface. If someone adds a label property later, they have to remember to update both constructors. I'll add a protected static helper on the base class that takes a source and a target `IOverlayLabel`, next to the existing `Rescale` helper. Each constructor then calls it with `other` and `this`. The second constructor still assigns `BackColor` itself, since that property is not part of the label.

I'm choosing a static helper over a virtual method on the base because not every overlay item carries a label, and a virtual method would need a no-op default. Other label-bearing item types in the project probably repeat the same pattern and should be checked. A test should clone each of these types and confirm that all five label properties, plus `BackColor` where it applies, end up equal to the source's. It should include `IsLabelSet` being false and a null `Label`.